The exploration preparation window shows an actor list, but it is never filled with the player's heroes. Nothing marks who is on the exploration team, and tapping a hero does nothing. The list should show owned heroes ordered by exploration level and mark exploration team members. Tapping a hero should add it to the exploration team, or take it off if it is already on the team.

Right now the actor list's Awake only fetches the scroll content component, so the list never gets data or an item-update callback. The window's open routine only subscribes to the exploration-start event. I'll wire up the list in Awake. The item-update callback inits each card from the actor data list and sets the team mark from IsTeamMember for the Exploration team. The list is initialised with the ExploreLevel sort and this component as the handler. I'll also add a public Init that begins processing the list, so the window fills it when it opens. Per the existing lifecycle, the processing ends in OnDisable.

Another file has to change too. On open, the window subscribes to touch-slot clicks, selects exploration team index 0, and calls Init on the list. It unsubscribes on close. Tapping a card toggles the hero: remove it if it is on the team, otherwise put it in the first empty serial. When there is no free slot, nothing happens. The team is saved through TrySaveBattleTeam on a cloned array. A test should check the toggle, the full-team case, and that the team marks refresh once the save goes through.